Every generated data service client still offers constructors that look up an endpoint by its configuration name. Clients should be built only from a binding and address supplied in code. Then the binding, including whether the cookie manager that CookieContainer depends on is present, is always explicit and never quietly taken from a config file.

In this namespace, DataServiceClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The configuration-name overloads hand the choice of binding to whatever the config file holds. Comments on sibling clients say CookieContainer only works when the binding carries an HttpCookieContainerBindingElement: without one, the getter returns null and the setter throws. A config-driven binding can silently leave that element out.

I am removing the three configuration-name constructors here and in every other generated client, such as JobDataServiceClient and SecureDataServiceClient, so the Binding-based constructor is the explicit path. I leave the parameterless and Binding constructors as they are. Callers that pass a configuration name will stop compiling, so I still need to find them and move them to the Binding overload. A test should build a client from code with a cookie-enabled binding and check that CookieContainer can be set and read back.